The trace session wizard's pages each speak a different contract. The general page, the events page, the columns page and the step that loads events, actions, filters and columns each implement their own page interface and take their own model or presenter type. The code that drives the wizard therefore cannot treat its pages the same way when it hands out the shared model or calls enter, leave and ready. I want every page, starting with the general settings page, to follow one common page contract and receive the one shared trace model. The template combo box should work with the template type that model returns. Page behaviour must stay exactly as it is.

Today GeneralView implements IWizardPageView. Through a write-only WizardPresenter property it receives a SessionWizardModel. OnEnter checks that model and activates its general page model. OnLeave pushes the chosen connection and, when "use template" is checked, the selected TraceTemplate into the page model, then applies it. OnReady does nothing once the control is disposed. The template combo groups the templates by group name after sorting them. It remembers the previous selection and matches it again by an ordinal, case-sensitive comparison of names.

The trouble is the spread of types. EventsView uses IViewHandler with IEventsModel, ColumnsView uses IFilteredView with IWizardPresenter, and the loading step uses VerticalGrip with IMobileProfilerWizardPresenter. That step wraps another page and calls EndWait on the wizard's CurrentView. Every caller has to know which interface a given page speaks. I am moving all of these pages onto IWizardActionPage, each with a TraceModel property setter and OnEnter, OnLeave and OnReady. GeneralView is this file's share of that move. Its field becomes a TraceModel, and the explicit property becomes IWizardActionPage.TraceModel. The types come in through a file-level using of the GDzv namespace. Why it has that name is unclear to me, but it is probably where the shared contract and model live, because the sibling views import it the same way.

I could wrap each old-style page in an adapter and leave the pages alone. That keeps four interfaces alive and adds a layer that the coordinator and CurrentView would have to unwrap again. Changing the pages directly is smaller and clearer. I keep the members as explicit interface implementations, as they are now, so they stay off the control's public surface and nothing besides the wizard calls them by accident.

The template type changes with the model. GetTemplates now probably returns MobileProfilerTemplate items, and SetTemplate should accept that type. So every "as TraceTemplate" cast, the grouping variable, the rematch loop and the comment about reusing the old instance switch to MobileProfilerTemplate. That rename matters beyond tidiness. If a cast were left behind, it would quietly produce null for every real item. Nothing would ever look selected, and Next would stay disabled for good. A group header item also casts to null, and that should go on disabling Next exactly as it does now.

Beyond this file, the page model's GetTemplates and SetTemplate signatures need a look so they match. GetGeneralPageModel also has to be reachable from TraceModel. Whatever hands the model to each page and calls OnEnter, OnLeave and OnReady has to move to the common contract as well. The sibling views move with this one. The loading step in particular now takes an IWizardActionPage in its constructor.

Tests should check several things. Assigning a TraceModel through the common contract reaches GeneralView, and OnEnter activates the general page model. OnLeave passes the selected template when the box is checked and null when it is not. Reloading the template list keeps a selection whose name matches exactly, and falls back to the default when the names differ only in case. Choosing a group header disables Next. OnReady on a disposed page changes nothing.